The combo box code in the PrisaLio namespace spells out CWGenericSDKModule.ComboItem every time it builds the item array, walks the parsed items and copies each one. The combo filling should use the plain ComboItem name like the surrounding code, and behave exactly as before.

When new combo items arrive, the code clears Combo.Items and rebuilds m_arComboItems as an array sized by arParsedComboItems.GetLength(0). It then walks the parsed items, adds each item's text to the combo, keeps the longest string, and stores a new ComboItem(item.Item, item.Value) at the same index. That index mapping matters because m_arComboItems mirrors Combo.Items one to one. The problem is only the fully qualified CWGenericSDKModule.ComboItem in the array creation, the foreach declaration and the constructor call. I switch all three to the short name ComboItem and leave the logic alone.

The short name only works if ComboItem resolves, so I still need to check that the file has a using for CWGenericSDKModule or an alias. I also need to confirm that no other type called ComboItem is in scope, because an ambiguous or wrong match would break the build or the array types. There is nothing new to test at runtime. The build passing, and the combo still listing the items with the right values at each index, is enough.